When the UIView is torn down, its alarm-info listener (ListeningAlarmInfo on PropertyConst.GetAlarmInfo) is left subscribed. Alarm updates can then reach a destroyed view or be handled twice after the view is rebuilt. Every handler the view subscribes should be removed on teardown.

The teardown block removes the view's GlobalEvent listeners one by one. One entry pairs PropertyConst.GetTopDriveRotSpeed with GetRunnerWagonSpeedWithUI. That looks like a copy-paste slip. The next line already removes TopDriveRotSpeedWithUI from that key, and GetRunnerWagonSpeedWithUI is removed from GetRunnerWagonSpeed further down. So this entry most likely removes a pairing that was never added. Meanwhile ListeningAlarmInfo is never removed from GetAlarmInfo, though the view probably subscribes it on setup. That leaves a stale alarm callback pointing at the view. I still need to check how GlobalEvent.RemoveEvent treats a pair that was never registered.

The fix is to replace the wrong entry with the missing GetAlarmInfo/ListeningAlarmInfo removal, rather than adding a line and leaving the bad one. I also need to check that the setup code really registers ListeningAlarmInfo under GetAlarmInfo and that no other listeners are missing their removal. A test should destroy and recreate the view, raise GetAlarmInfo, and confirm that ListeningAlarmInfo runs exactly once and never on the destroyed instance.